When a write to a project data file fails partway (for example, a name too long for the buffer), the file on disk still gets overwritten with a half-filled buffer, so the previously saved data is lost. A failed write should leave the existing file untouched. Two smaller bugs also need fixing: deleting a file uses the wrong path, and the rsync download command builds its source and destination the wrong way round.

In the write path, the code that opens a FileStream with FileMode.Create and writes ioBuf sits in a finally block. It therefore runs even after serialisation has failed and state has been set to StateDef.ErrUnableToWriteFile. FileMode.Create truncates the file first, so a bad write replaces good data with whatever partial buffer was built. I'll guard the finally body so that it only writes when state is not ErrUnableToWriteFile. The other option, moving the write out of finally, would change control flow for other exits I'd rather leave alone. The test should write a 300-character name, expect ErrUnableToWriteFile, then read the file back and check that the name is still "Kitchen".

Two other fixes go with this. The delete call adds a backslash between path and filename. I'm assuming path already ends with a separator, which I still need to check at its callers. The rsync command puts fileName.Dat onto the local destination instead of the remote source. It should pull that file from ~/cc200Project/ into ~/cc200hv5/Project.